UICoinCount copies its `_textMeshes` array into a local variable before looping over it, in two places. The local adds nothing and makes the code noisier. Tidy these loops so they iterate the field directly, with no change in behaviour, to match the cleanup done in sibling UI scripts.

In two places UICoinCount assigns `this._textMeshes` to a local `textMeshes` and then runs a foreach over that local. Each loop reads `textMesh.color`, sets alpha to 1, and carries on. The local is never used for anything else. It is pure ceremony, and the same pattern of single-use temporaries is being folded away in UICountingText and the other UI classes. I will iterate `this._textMeshes` directly in both loops.

Behaviour stays the same. A foreach over an array evaluates the collection expression once, so reading the field inline is equivalent to caching it first. Both loops sit behind a guard against `_textMeshes` being null: a `!= null` check in the first case and an early return in the second. The null case therefore does not change either. Nothing outside this class needs to change. A test only needs to confirm that every text mesh still ends up with alpha 1 after either path runs, and that a null array still causes no error.